In the command-line parser, the variable that holds a clustered short-option argument, such as "-abc" with the dash stripped, is named short_Key. The name breaks the file's naming style, and it suggests a single key when the value holds several. It should get a clear, conventional name, with parsing left exactly as it is.

The loop takes args[i] minus its leading dash and walks through it one character at a time, appending each character to store. Whenever store matches a key in argoptions, it adds that key to values. If the match lands on the last character, the option takes the arguments that follow. short_Key is misleading because the string is a whole cluster of short keys, and the underscore with a capital letter fits neither camelCase nor the names around it. I'm renaming it to shortKeys. That covers its declaration, the loop bound, the character index and the end-of-cluster test j == shortKeys.Length - 1.

This is a pure rename, so behaviour must stay the same. Greedy prefix matching, dropping trailing characters that match nothing, and throwing ArgumentException on a duplicate key all stay untouched. The variable is local, so nothing outside the method refers to it. Existing parser tests should still pass. If there are none, one case worth pinning down is "-abc" with options "a" and "bc", which should produce "a" and then "bc".